Source quantities drift when bills are pushed down from other bills. Adding an entrust process in-bill (委外工序入库单) leaves the source entrust out-bill entry's related quantity (HRelationQty) unchanged, yet deleting it subtracts. Every add-and-delete cycle therefore leaves the source lower than before. A rework process bill (返工工序单) pushed down from a process plan (工序计划单, source type 3715) should also keep the plan entries' related quantity equal to its own quantities through add, modify and delete. Correct related quantities matter because they show how much of a source bill is already used.

For the entrust process in-bill, the add path does not touch the source Kf_ICStockBillSub row, but delete subtracts the entry's HQty from HRelationQty. A test seeded with an in-bill of quantity 3 ends at 4 after delete. That means the source was 7 to begin with, and delete took 3 off a number that add never raised. The delete side is correct. The add side is missing, so add needs to raise the matched source entry (by HSourceInterID and HSourceEntryID) by the entry's HQty. After that, one add and one delete cancel out: 7 goes to 10 and back to 7.

The rework process bill, ClsSc_ProcessBackPlan, needs the same bookkeeping against Sc_ProcessPlanSub. It should only act on entries whose HSourceBillType is "3715", so entries from other sources are left alone. The hard part is modify. If modify only adds the new quantities, an entry changed from 5 to 3 would leave the plan at 8. So modify must first reverse what the stored detail contributed, using the rows still in the database, and then apply the new detail. I would rather reverse and re-apply than overwrite HRelationQty with this bill's quantity. Overwriting would destroy amounts that other bills pushed from the same plan entry have already recorded.

Order matters in both bills. The reversal has to read the old detail before it is deleted or rewritten. In the delete path it has to run before the detail rows go. If ModifyBill clears and re-inserts the detail through a shared delete routine, the subtraction can live in that routine. I need to check that a modify does not end up subtracting twice, once in modify and once in delete. Everything should run on the same connection and inside the same transaction as the bill write, so a failed save does not leave a half-updated source.

Edge cases: two entries that point at different plan entries must each move on their own. A modify that changes only one entry must leave the other unchanged. Entries with no source (HSourceInterID 0) should affect nothing. Delete must bring both plan entries fully back to their starting value, not to some remainder.

The tests should cover these cases. For the back plan, seed two plan entries at 0 and add a bill with quantities 5 and 7. Expect "5,7". Load the bill with ShowBill, change the first entry to 3 and save with ModifyBill, then expect "3,7". Delete it and expect "0,0". For the in-bill, check that the source reads 10 right after add and 7 after delete, replacing the old expectation of 4. The existing check that delete leaves no stray Kf_ICStockBillMain rows of another bill type should stay.